In the free-trial strip at the bottom of the main window, only the buy-now button starts a purchase. Its text reads "Click here to purchase", yet clicking the text does nothing. Clicking the text should buy exactly as the button does, and it should look clickable.

FreeTrialCtrl builds mExpirationLabel, a label docked to fill with its text aligned middle-left, and adds it next to mBuyNowPic. Only the picture's click handler, mBuyNowPic_Click, probably raises OnBuyNowAction. The label has no click wiring and uses the default cursor. Because the label fills most of the strip and its text invites a click, users click it and nothing happens.

The simplest fix is to hook the label's Click to the existing mBuyNowPic_Click handler rather than write a second handler that raises OnBuyNowAction. That keeps one purchase path. Setting the label's Cursor to Hand signals that it can be clicked. I still need to check that mBuyNowPic_Click does not depend on the sender being the picture. The class summary and the event's doc comment need updating too. A test should check that clicking the label raises OnBuyNowAction exactly once, and that the button still raises it.